The guide helper that checks which UI pages are open refers to a "none" page ID that the UI page enumeration no longer defines, so the project fails to compile. The helper should again skip the empty placeholder page and build cleanly.

In GuideUtils, the loop over UIMgr.Instance.UIOpened skips a fixed set of background pages: the main menu, kingdom, scene tag, overview and alliance city pages, and the empty placeholder page, which it names EUIPage.UI_None. That name no longer compiles against EUIPage. The placeholder is now called UI_Null, so I only need to swap that one identifier. Its meaning stays the same, and so do the other page IDs in the condition and the continue behaviour. I am not adding a UI_None alias to the enum, because a second name for the same value would only invite confusion.

This is part of a wider update to the UI and event APIs. Other files are moving to parameterless click handlers and typed AddEventListener calls, so they change separately. I should still search the whole project for any remaining UI_None references. A useful test: with only placeholder and main-menu entries open, the loop skips them all.